Looking up an RDL2 value for an input below the smallest entry in the descending list silently returns that smallest entry. Such an input should map to 0, meaning no pattern, in both lookup methods, so callers can tell that nothing fits.

Both lookups walk the descending _rdl2List up to the second-to-last entry and return the next smaller or equal value. Anything the loop does not resolve falls through to a final return of the last entry. That one fallthrough serves two unrelated cases: inputs above the first entry and inputs below the last. So a value smaller than every entry looks like a valid match.

I will not restructure the loop. Instead I will add a check just before the final return in each method: if rdl1 is less than the last entry, return 0. Inputs equal to the last entry still return it, and so do inputs above the first entry. An empty list still throws when it indexes Count - 1. For a single-element list the loop never runs, so only the new check applies. I'll update the method comment to match.

Callers that use the result directly, for example as a divisor, probably need a look now that 0 can come back. Tests should cover:
- 430 mapping to 420
- a value below the last entry mapping to 0
- a value equal to the last entry returning that entry
- a value above the first entry returning the last entry
- an empty list throwing